Two display bugs need fixing. If music, SFX or vibration is changed while the Settings or Pause screen is closed, reopening the screen shows the old toggle icon. After the main scene reloads, a due gift may not show CLAIM! with its full bar and glow. Players should always see the real saved settings and the correct gift state, including after a scene reload.

The settings click handlers only flip stored flags. The icons change in OnStorage_DataValueChanged, so they only follow changes made while the screen is listening. A change made while Screen_Settings or Screen_Pause is closed is missed, and the icons stay stale. Refreshing on every open is simpler and more robust than trying to keep closed screens subscribed. So Screen_Settings gets an Open override that calls base.Open() and then SetStates(), and Screen_Pause calls SetImageToggleState() in its existing Open after shuffleStoreButtons().

The gift problem seems to come from the core loop gate. Update and FixedUpdate run whenever IsInit is true, and IsInit probably stays true across a main-scene unload and reload. The per-frame updates may then run before the new scene's OnCoreLoop_Start, or after OnCoreLoop_End, so the gift UI can be driven while it is half set up. I'll gate the updates on a private running flag instead. It is set after the Start listeners have run and cleared before the End listeners run, so updates cover exactly Start to End. IsInit stays public because other code may still read it.

The tests should pin both cases. In the settings test, close the screen, set IsMusicMuted to false, reopen it, and assert the On icon is active, then restore the flag. In the gift test, reload the main scene, wait, and assert CLAIM!, a fill of 1 and an enabled glow.